The webbox tests only check that the main window opens with its buttons, pictures and default address filled in. Nothing checks that the start page actually loads in the browser. We want a test that proves it loads, so startup regressions in navigation get caught.

Today the only startup test calls a helper that runs webbox through its own Main on an STA thread. When the application goes idle, the helper hands the first open form to a script and then closes it. That is enough to inspect controls, but it gives no view of the browser's navigation events. The helper in the shared test program file is being split: a thread runner, Start for the Main-based check, and Browse. Browse builds Form1, records the Navigating and DocumentCompleted addresses, and pumps messages once before the script runs. So this existing test has to call Start instead of Run.

I'm adding a second test through Browse. It asserts that, before anything is clicked, the completed list holds exactly the start address and nothing else. Using Browse rather than Start makes the recording attach before the form shows, so the first load isn't missed. One thing still needs a look: whether a single DoEvents pass is always enough for the start page to complete.